The HQ.App export utilities no longer build against the current shared library. They still refer to old account-entry, address-option, employee-status and equipment-type names, and they call the Denali `Server` and `Connection` setup with signatures that no longer match. The work-entry CSV, employee CSV and equipment exports need to compile again and produce the same kind of output: payroll entries only, currently working employees, mailing addresses preferred, and issued uniforms. Until this is done the tool cannot be rebuilt or run, and other callers across the project are being moved to the same names.

Today the file filters account entries by comparing the row's Type to `SAcctEntry.EType.eWork`. It tests address options against `AddrMgr.kMailing`. It limits employees with `Employee.EStatus.eLimitedService`, and it picks equipment with `Equipment.EBaseType.eClothing`. It also builds the Denali `Server` from two arguments and calls `Connection.Create` with five. Other files in the project are moving at the same time to names like `Payroll.EAcctEntryType.ePayroll`, `Employee.EStatus` and `Employee.EClassification`. So the cause is most likely that the shared types were reorganised and this file still points at the old ones. I need to check each new name against the library rather than assume it.

For each old reference I want the current equivalent that keeps the meaning. Work entries become `Payroll.EAcctEntryType.ePayroll`, the same value the other export is being moved to for its `@Type` parameter. The mailing flag becomes `AddressSup.EOptions.eMailing`. That is an enum, so I cast it to `int` before masking it with the `(int)aRow["Options"]` value, in both places where the address loop breaks. The rest of that condition, the Home-and-TX fallback, stays as it is. Clothing becomes `Equipment.EBaseTypes.eUniform` for the `@EqType` parameter.

The employee status is the one change that touches the filter's logic. The SQL keeps `Status<=@Status`, and I pass `Employee.EStatus.eActive` where `eLimitedService` used to be. The comment changes from "up to limited service" to "up to active". I keep the `<=` comparison. Whether it still means "people who currently work" depends on how `EStatus` orders its values, so I still need to look at that enum. If other statuses sort at or below `eActive`, the export's population changes. The classification filter on `Employee.EClassification.eEmployee`, the title condition and the `IsUSCitizen` subquery all stay as they are.

For the Denali connection I keep the same server name, database default and credential lookups from `GetServerValue`. The `Server` constructor gets an explicit `(string)null` third argument. The cast is there because a bare null would probably match more than one overload. `Connection.Create` gets `false, null` after the database. I should read those parameters before passing the defaults, to make sure they mean "no extra options" and that the query against `PR_Master` and `PR_EmployeeTaxInfo` behaves as before. A simpler route would be to add compatibility aliases for the old names in the library. But the other callers are already being moved onto the new names, and aliases would leave two spellings to maintain, so I update the call sites here.

Nothing else in this file should change. The CSV writing through `Utilities.WriteCSVField`, the output path on the desktop and the column order stay as they are. The other files that change alongside this one use the same new names, so the project stays consistent. I still need to look at the files not yet touched for any leftover references to the old identifiers.

A test should pin down a few things. The work-entry export keeps only rows whose Type equals the payroll entry value and skips other types. The employee export includes statuses up to and including active, and only the employee classification. The address lookup stops at the first row with the mailing bit set, or at a Home address in TX. The equipment query returns only uniform base types. Beyond that, a clean build of the project is itself the first check.